In the style editor, a colour's transparency is badly wrong when the colour chooser opens, because the alpha shown is far too low. Also, the horizontal and vertical fill checkboxes can stay in the mixed state after a style with a definite fill value loads. Both should show the style's real values.

When the editor loads a style and HFill or VFill has a value, it sets chkHFill or chkVFill Active from it. The else branch probably marks the checkbox Inconsistent when the value is null. Nothing clears that flag when a later style does have a value, so the box can keep its indeterminate look while Active is set underneath. I'll set Inconsistent to false first and then set Active. Doing it in the non-null branch covers switching between styles. I'll also check whether toggling the checkbox clears the flag elsewhere.

For the colour dialog, the comment already says the chooser uses alpha from 0 to 65535 while ColorD.A runs from 0 to 1, yet the code multiplies by 255. A fully opaque colour therefore opens at about 0.4% alpha. The factor should be 65535. With A equal to 1 that gives exactly 65535, which still fits in a ushort, so nothing overflows. The read-back path after the dialog returns probably divides by 65535 too, and that needs a look. A test should check that opaque and half-transparent colours open with the right alpha, and that the fill checkboxes become consistent after loading a style with a set value.